Three lookups in the local SQLite data layer give wrong results. Fetching the BusinessMail record for an organisation, and fetching the BusinessMessage with the highest numeric Uid suffix for an organisation, do not return the stored row as a usable object. Counting an organisation's SMS messages also counts every SMS from other organisations and every non-SMS message for that organisation. These lookups should return the real matching record or null, and the count should cover only that organisation's SMS messages.

Two of the lookups call conn.ExecuteScalar with BusinessMail or BusinessMessage as the type argument and a "select *" query. ExecuteScalar reads a single column value and converts it to the requested type. It does not map a whole row onto an entity, so these methods cannot return a populated object. The fix is to use Query of the entity type and take FirstOrDefault. That keeps null when no row matches, which callers probably already handle because of the null-returning paths around these methods. For the max-Uid query, SQLite's bare-column behaviour with max() returns the columns of the row holding the maximum, so a single row comes back. The extra unnamed max column does not line up with any property and should probably just be ignored by the mapper. That needs a quick check. On a table with no rows for that OrgId, the aggregate still returns one row of nulls. That case is worth confirming, since it may produce an empty BusinessMessage rather than null.

The count uses || between the OrgId and Type conditions, which is plainly wrong. It should be && so only that organisation's SMS messages are counted. A test should seed mail and messages for two organisations, with SMS and non-SMS types. It should check that each lookup returns the right populated row, or null when nothing matches, and that the count equals only the first organisation's SMS messages. Callers of these methods probably need a review, in case they worked around the old results.